The SPM skill classes hard-code numeric IDs for buff attributes, buff durations and effect types, for example 9, 1, 206 and 4. Readers cannot tell what a call does without looking up the numbers. The mass-slow skill should spell out its meaning with the project's existing named identifiers, and behaviour should stay the same.

Right now the mass-slow skill adds a Buff with attribute 9 and duration 1. It queues effect 206 on the target and then, at low priority, effect 4 with the label "Mov" and the negative random amount. These are the same magic numbers used in the sibling skills. There, 9 corresponds to Attributes.MOV_RG, 1 to BuffConstants.TURN, 206 to EffectFactory.SPM_WEAKEN and 4 to EffectFactory.BAS_ATTRIBUTE_CHANGE. I'm switching each literal to its named counterpart so this class reads like the others.

Every named value has to equal the literal it replaces, or the skill quietly changes. That means a different attribute debuffed or a different animation played. I'll confirm that MOV_RG is 9, TURN is 1, SPM_WEAKEN is 206 and BAS_ATTRIBUTE_CHANGE is 4 before relying on them. The amount calculation, the "Mov" label, the flag arguments and the catch/log path stay untouched. A test should check that casting the skill still applies a MOV_RG debuff lasting one turn, with an amount between −2 and −GetMovRange().